The generated levels can only be built from a shadow-casting wall, one light, one draggable mirror and targets, all placed inside a single routine with fixed positions. The lights in these levels also never react to lenses, portals or prisms, so no generated level can use those pieces even if someone places one. I want lights in generated levels to interact with lenses, portals and prisms. I also want walls, lights, mirrors and targets to be easy to place one at a time, so that new levels can be laid out freely. Today's mirror-over-wall levels must play exactly as they do now.

Right now `MirrorOverWall` does everything inline. It creates a wall on `shadowLayer` and sizes its `BoxCollider2D` to 0.4 by 8. It creates a white light and gives its `Light2D` shadow, trigger and mirror layer masks. It creates a rotatable, draggable mirror with a two-point edge collider and a drag radius of 1.5. Last, it places a target and a star and runs any extra target actions. `LevelTarget` is the only piece already pulled out, and it returns nothing. So a level that wants two walls or a second light has to repeat this setup. And because no lens, portal or prism masks are ever set on the light, those pieces would be ignored by the beam.

I will split the inline code into small builders: a wall at a position with a width and height, a light with a colour, and a mirror with an angle. Each returns what it made, the `GameObject` or the `Light2D`, so a caller can adjust it further. `LevelTarget` will return its `LightTarget` for the same reason. Callers that ignore the result still compile. I could instead give `MirrorOverWall` more parameters, but that keeps every level tied to the one-wall-one-mirror shape. Separate builders let a future layout combine pieces in any number. `MirrorOverWall` then becomes a short list of calls with the same coordinates, sizes, colour and target order as before, so the existing levels should not change.

For the new masks, the other layers are looked up with `LayerMask.NameToLayer`, but lenses, portals and prisms do not seem to be named anywhere in code. If those layers have no names, probably a lookup would give -1, and shifting 1 by that would produce a bad mask. So I will use fixed layer numbers, 15, 16 and 17, as constants with a comment saying why. I still need to check that these numbers match the layers the project's lens, portal and prism objects actually sit on. If they do not, the masks will be quietly wrong and the beam will pass through those pieces. I will set all three masks inside the light builder, so every light in a generated level gets them and none can be left out.

In `Layout` I also want a place to send particular level numbers to a hand-made layout before the existing `(number - 1) % 3` cycle. I will add a switch on `number` ahead of the cycle. For now it has no cases, so every number still falls through to the three-way cycle and behaves as today.

An edge case to keep in mind: adding lens, portal and prism masks to the white light in the existing mirror-over-wall levels only matters if something in those scenes is on layers 15 to 17. If something is, the beam could behave differently than before. That needs a look at what else these scenes create. The mirror still gets its "Mirror" tag and still has `Placeholders.Fill` run on its `MirrorBase`. Its position and rotation now come from the builder's x, y and angle parameters.

A test should build each of the three cycled layouts and check that the wall, light, mirror, target and star sit at the same positions as before, with the same collider size, mirror angle and light colour. It should also check that the light's `LensLayer`, `PortalLayer` and `PrismLayer` masks equal one shifted by 15, 16 and 17. And it should confirm that any level number still maps to the same layout through the cycle.